The purge methods on the integration queue repository interface name their parameter `ConfigPurge`, the same as its type. This breaks C# camelCase parameter naming and reads confusingly next to the type name. Rename the parameter to follow convention without changing any purge behavior.

`HasItemForPurge` and `RemoveAll` on the queue repository interface both take a `ConfigPurge` parameter that is also named `ConfigPurge`. Inside the implementing class this means `ConfigPurge.DaysForPurgeFinalizedAndErrors` looks like static access on the type, even though it reads the argument. I want to rename the parameter to `configPurge` in the interface and in the implementation, and update every use inside the two SQL format calls. The DELETE and the SELECT count must keep identical predicates, because the doc comment requires the count to match what a purge would delete.

A rename does not change the signature for positional callers. Anyone passing the argument by name, as `ConfigPurge:`, would break, so I'll search for that. The connection-string comments in the data client also misuse `///` on plain lines and contain a typo ("Defaine"). I'll turn them into `//` comments and fix the typo in the same cleanup. No test should change. Existing purge tests should still pass unchanged.